The host-side command identifiers we send to the Nordic dongle no longer match the names the dongle firmware uses for them, and several are misleading. For example, the command that checks whether a peer is in the resolving list and returns its over-the-air address is labelled as if it reads an IRK. Other commands are named after a different operation than the one they perform. This makes it hard to check host code against the firmware, and easy to pick the wrong command. The names should line up with the firmware's own command names, with no change to what goes over the wire.

In this peripheral class, each dongle request is built from a NordicCommand member plus a payload. The resolving-list lookup sends cmd_read_irk with an address buffer and a ten-second timeout. RSSI reads send cmd_get_rssi with the two-byte ConnHandle. Key retrieval by address uses cmd_get_peer_key_data, key deletion uses cmd_delete_peer_keys, and the connection-state probe uses cmd_check_connection_status. Both address-based calls build an 11-byte buffer with the address filled at offset 4. The behaviour looks right. The problem is that the labels have drifted from the firmware's command table. cmd_read_irk is the worst case, because the surrounding code uses it to decide receivedRandomAddressFromResolvingList, not to read an IRK.

I want the enum members to carry the firmware's names, including its spellings. The connection-status probe becomes cmd_get_conn_status, key retrieval becomes cmd_get_ltk_ediv_rand_csrk_irk_rpa_by_address, and so on. I could add aliases or comments next to the old names instead. That would leave two names for one opcode, and the misleading one would keep getting used. A clean rename across every call site is simpler, and the compiler will flag any use I miss.

The main risk is the wire format. The rename must not alter any member's numeric value, and I need to check this carefully where the enum is defined. It matters most where an old name covered a different operation: in another file, a close path currently sends cmd_conn_prms and will send cmd_close_peripheral. The payloads themselves stay the same here, including buffer sizes, address offsets and ConnHandle placement. So the only thing that could break the protocol is a shifted value.

Other code has to move in step. That includes the dongle-level calls for firmware version, serial number, MAC address and IRK, the PHY, data-length and GATT write helpers, and characteristic discovery by UUID. Any logs or docs that quote the old names also need updating. A test should pin each renamed member's numeric value to its existing value. Ideally it should also capture the bytes sent for RSSI, connection status and key deletion, and confirm they are unchanged.